The message bus's publish method is spelled "Annouce", and that typo has spread to every caller across the game, the networking code and the tests. It reads badly, is easy to mistype as the correct spelling (which then fails to compile), and makes searching for announcements awkward. Rename the public method so callers write MessageBus.Announce, and update every call site, including the tests, to match. Behaviour must not change: handlers should still run in subscription order and receive the same messages. The profile helper's private method that announces data changes carries the same misspelling and should be corrected too.

Right now MessageBus exposes a static method named Annouce(Message). It looks up the handler list for message.messageType and runs the handlers in subscription order. Everything in the project publishes through it: the profile helper on Facebook login and logout, when login finishes, when user data is linked, and from the life and diamond setters; booster and song-unlock popups; the level-up popup; the protobuf server manager and the server message classes; the leaderboard lists; the IAP hooks in startup; the gameplay code for dying online and gaining exp; and several tests. In the profile helper there is also a private AnnouceDataChanged that announces the diamond, life, stars and data messages and then tells SongLeaderboardManager about the change. The only problem is the spelling.

I am doing a plain rename rather than adding Announce and keeping Annouce as an [Obsolete] forwarder. The forwarder would keep old callers compiling, but the callers I know of are all inside this project, and keeping two names for one operation is exactly the confusion I want to remove. A straight rename also turns any call site I miss into a compile error, so nothing is left half-migrated without anyone noticing. Some callers use the fully qualified Evvezo.Utils.MessageBus.MessageBus.Annouce form, for example in the level-up popup and the friend leaderboard list. A text search for "Annouce(" catches those, but not the spaced "Annouce (" style in the song-unlock close handler. I will search for the bare token so that neither spacing form slips through. Reflection or string-based lookups of the old method name probably do not exist, but that still needs a look.

The body of the bus method stays exactly as it is, and so does every argument at every call site. The private helper in the profile helper becomes AnnounceDataChanged, and its one caller, at the end of the conflict-resolution path, has to be renamed with it.

For tests, the existing ones already cover the behaviour: language change relabels the title, UserDataChanged redraws the VIP rows and the level bar, FriendsLoaded shows the friend tab, and ExpIncreased animates the level. Once these compile against the new name and pass, ordering and delivery are confirmed unchanged. No new test is needed beyond keeping a full build that compiles every assembly referencing the bus.